On the login form, leaving User ID or Password blank makes the empty-field check write a hint ("Enter UserId..." / "Enter Password...") into the box. On the next attempt that hint counts as real input, so the login goes ahead with placeholder text. The hint text should be treated as an empty field.

Right now EmptyCheck only tests String.IsNullOrEmpty on TxtUserId.Text and TxtPassword.Text. When a field is blank, it writes a hint string into the field's Text, focuses it and returns false. The existing comment already notes the flaw: once the hint sits in the box, the field is no longer empty. A second click then passes the check and submits "Enter UserId..." or "Enter Password..." as credentials. Showing the hint as a real placeholder or watermark would be the cleaner fix, but that changes how the form behaves. The smallest fix is to also treat a value exactly equal to the hint as empty, in both conditions, and to update the comment to say so.

One edge case remains. A user who really types the hint text is rejected, which is acceptable. The hint strings now appear in two places per field, so they have to stay identical. A test should pin down that a second call with the hint still in the field returns false and keeps focus on that field.